In PlayerMechanic.UpdateArt, the local holding the sprite animator is called MechFairyAnimator. That name reads like a field or type, and it is inconsistent with the naming in the rest of the code. Give it a plain, conventional local-variable name so the method is easier to read. Behaviour must not change.

UpdateArt fetches the tk2dSpriteAnimator with GetComponent on every call and stores it in a local named MechFairyAnimator. It then plays "Jump" when dead, "Walk" when grounded and moving horizontally, "Stand" when grounded and still, and "Jump" for both rising and falling. The PascalCase name looks like a member or a type. It also mixes in "Fairy" inside the mechanic class, which is confusing. I'll rename it to animator, which matches a broader cleanup of unclear local names such as prot, particleses and floorMask in other classes.

This is a pure rename, so the branch order, the animation names and the missing-component behaviour all stay the same. The existing comment still applies: a missing animator still throws. I'm not caching the component or adding a null check, because that would change behaviour and goes beyond a rename. The file only needs to compile. No new test is needed, and any existing animation-state checks should pass unchanged.